The Windows client shell no longer builds against the updated shared base library. Several members it relies on were renamed: the perf-audit action types, the dialog-button parameter names, the initialize error codes and the message-box button values. The library's notification info now expects a notification level rather than the raw importance. The shell needs to follow the new names so the app compiles and behaves as before. Notifications should keep their meaning: a high-importance notice should still tell the user to act, and anything else should be shown as plain information.

Today the notification adapter builds a `NotificationInfo` by passing `n.Importance` straight through. The shell window starts its close measurement with `PerfMonAuditor.AuditActionType.FormClose`. The close confirmation builds its two `StyledDialogButton`s with the named arguments `isDefault` and `isCancel`. The library has moved on, so all three are probably compile errors now. Other parts of the shell break the same way: `AuditActionType.Form`, `ErrorCode.Success` and `StyledMessageBoxButton.OK`/`OKCancel` are gone. Those are fixed alongside this by switching to `OpenDialog`, `Ok`, and `Ok`/`OkCancel`.

The renames are mechanical. For the close measurement, `Close` is the natural replacement for `FormClose`, and the name stays "AppContainerFRM". The button arguments keep the same values, with Cancel as the cancel button and Close as the default; only the parameter casing changes to `IsDefault` and `IsCancel`. The notification part needs a decision, not just a rename. Importance has to be turned into a `NotificationLevel`. I could add a level property to `Notification` itself, but the adapter is the one place that converts notifications for the UI, so I put the mapping there as a small private helper. `NotificationImportance.High` maps to `NotificationLevel.ActionRequired`, because those notices ask the user to open the form the notice names. Every other importance maps to `Information`. A null notification still yields null, and text, date/time and action pass through unchanged.

The edge case is any importance value other than High. The equality check sends it to Information, which matches the intent that only high importance demands action. I still need to look over the remaining callers of the renamed members in files I am not touching here, to be sure nothing else fails to build. A test should pin the importance-to-level mapping for High and for a non-high value, and check that null input returns null. It is also worth checking that the close confirmation still treats Close as the default button and Cancel as the cancel button.